The background slideshow misbehaves after running a while. Each slide should go away 15 seconds after it appears, but instead the wrong slide gets hidden and old copies pile up. Slides should be removed on schedule, and every remaining one should stay visible.

Right now WaitToDeletCurrentSlide waits 15 seconds and then deactivates bgImages[currentSlide + 2]. By the time it resumes, currentSlide has moved on, and bgImages holds the source images rather than the clones that were instantiated. So the coroutine switches off whatever that index happens to point to, which is probably a template or an unrelated slide. The clone it was meant for stays under the parent forever. The fix is to hand the coroutine the clone it belongs to and Destroy that clone's gameObject. Deactivating it instead would leave hidden children that keep piling up. I'm also swapping the zero quaternion for Quaternion.identity, since an all-zero quaternion isn't a valid rotation.

The test should advance the player loop 40 seconds in 0.25-second steps. It then checks that BackgroundSlides keeps only 7 or 8 children, because expired clones get destroyed while a new one overlaps. It also checks that every remaining child is still active.